Three of the SQL helpers in this class each carry their own copy of the same error handling. Each one catches SqlException, reports it through Zstoperror under its own title, returns a failure value and clears the command's parameters afterwards. The copies can drift apart, and any fix has to be made three times. I'd like that handling written once and shared by the dataset select, the scalar select and the non-query exec. Their observable behaviour must stay exactly as it is today.

Today zselect (the DataSet variant), zselectDirect and sqlExec each wrap their work in the same try/catch/finally. The try does the specific work: filling a DataSet and decrypting its string columns, calling ExecuteScalar, or calling ExecuteNonQuery and returning true. The catch calls Zstoperror with a title ("Zselect", "ZselectDirect", "SqlExec"), the command, the exception and null, then returns null or false. The finally clears command.Parameters. The only things that differ are the title, the work and the value returned on failure.

I'll write a generic helper, run<T>, that takes the title, the command, a Func<SqlCommand, T> for the work and a failed value. It keeps the try/catch/finally as it stands. sqlExec becomes a one-line call. The other two methods keep their using blocks and return the helper's result. The using blocks still dispose the command and adapter after run returns, so the order of clearing and disposing doesn't change. I'm choosing a delegate over an out parameter or separate overloads because the work is arbitrary and the return types differ: DataSet, object and bool. The zselect lambda ignores its argument and uses the adapter it captures, which is fine.

Edge cases stay the same. Only SqlException is caught, so other exceptions still propagate after the finally runs. The failure values stay null and false. I should check that the file imports System so that Func resolves. A test should confirm, for each of the three methods, that a bad statement calls Zstoperror with the same title as before and returns the same failure value. It should also confirm that the command's parameters are empty afterwards on both success and failure.